When a block container is parsed from a program binary, its output value is read as an unsigned integer. The binary stores it as a 32-bit float, so values like 2.5 come back wrong. OutputVal should carry the actual floating-point value that was stored.

Right now the BlockContainer parser reads ExecutionId as a UInt32 and then also reads OutputVal with ReadUInt32. The field in the binary is a single-precision float, so the four bytes get treated as an integer. A stored 2.5 becomes a large unrelated number, not 2.5. The fix is to read those four bytes with ReadSingle. Both reads take four bytes, so the stream position afterwards, and everything parsed after it, stays aligned. After the reads there is a BitConverter.IsLittleEndian branch. I still need to check that it swaps OutputVal as a float and doesn't assume an integer. I also need to check that the OutputVal property is a float type and that its callers expect one.

For the test, I'll build a stream by hand that matches the parser's layout. It writes a ushort 10 and the Numeric block type as a ushort, then execution id 1, then 2.5f, then a trailing 0u. The test parses that stream and asserts that OutputVal equals 2.5f. 2.5 is exact in binary, and its bit pattern as an integer is nowhere near 2.5. So the test fails clearly under the old integer read and passes once the value is read as a float.